In the thread pool's task-running loop, the result of incrementing the active thread counter is held in a variable named `x`. That name says nothing about what it holds, so the check for starting an extra thread is hard to read. I want a descriptive name here and in the similar spots in the job classes, with no change in behaviour.

Before running a task, the worker loop calls Interlocked.Increment on m_activeThreadCount and stores the result in `x`. It then starts another thread with CreateAndStartThread when m_ThreadCount is below m_maxThreadCount and that result is at least m_ThreadCount. The comment explains this as starting a spare listener once the pool looks saturated, but `x` hides that the value is the active count just after the increment. I'm renaming it to activeCount and leaving the comparison exactly as it is. I'm keeping the local rather than reading m_activeThreadCount again inside the condition, because the increment's return value is the only race-free snapshot.

The same single-letter habit shows up elsewhere in the pool and job code, so I'm doing the same cleanup there. `c` becomes connectionString in the DoJob methods, and the BackgroundWorker `x` in the job group loop becomes worker. These are pure renames, so existing tests should pass unchanged, and a build will show whether any reference was missed.